The manufacturing date shown for a sensor is wrong whenever the stored year is below ten. Day and month are always shown with two digits, but the year is not. A device made in 2005 appears as "…​.205" rather than "…​.2005", which reads as a different and nonsensical year. The same problem appears everywhere the production date is displayed after reading a device. It should show a proper four-digit year on every screen where it appears, so that users and service staff can trust the date they see.

When the device data is read into Data1, the production date label lbDatVyrValue is built from three bytes. Byte 4 is the day and byte 3 is the month, and both go through PadLeft(2, '0'). After them comes the literal ".20" and then byte 2, the last two digits of the year, converted with a plain ToString(). A year byte of 5 therefore gives "205" instead of "2005". This is a formatting problem, not a data problem. The byte holds the right value, and only its text form is too short. The existing comment already says that ".20" is put in front of the two stored digits, so two digits is clearly the intended width.

The smallest fix that matches the rest of the expression is to pad the year the same way as the day and month. I am not switching to a DateTime and a format string. The bytes might not form a valid date on some device, and DateTime would throw where plain concatenation just shows what was read. Padding keeps the output identical for every year byte from 10 to 99. Values above 99 would still produce odd output, but that is outside this fix.

The same expression appears in three places in this file, one for each read path, and all three need the fix. The DatumZPole helper in the other form builds dates for Data1 and Data2 the same way, so it gets the same padding. A test should check that a year byte of 5 gives "….2005", that 0 gives "….2000", and that 23 stays "….2023". Day and month formatting should stay unchanged.